The detail screen lets a user scrub through a record's samples with the track bar, but it never shows any of the images linked to that record. Users have to hunt for the matching image separately and guess which one belongs to the moment they are looking at. The screen should show the linked image closest in time to the track bar's position, together with a label and the image's number. For PVM sets this should be the front image. When there are no images, the image area should stay empty. Otherwise the user cannot see at a glance what the vehicle's cameras captured at the chosen moment.

Today the designer part of DetailScreenControl lays out a title, the track bar `tbar`, the parameter grid `dgvParameter` and a chart panel `pnlChart` inside a 1000 by 600 control. Nothing on it can hold an image. The code-behind fills the grid for the track bar's current sample, but it has nowhere to put a linked image even though the image time-stamp map is available. So the gap starts in the layout. Before any logic can run, the control needs a picture box plus two labels: one fixed caption and one for the image number.

I am placing them in the top-right corner, anchored Top|Right so they follow the edge when the control resizes. Both labels go at x 660, one at y 8 and one at y 28. The picture box goes at 832,8, sized 160 by 128. It uses Zoom so any image size fits without distortion, and FixedSingle so the empty box is still visible when no image exists. The labels are AutoSize, and their text is set at load time from resources, not in the designer, to stay consistent with how the grid's column names are set. A PictureBox implements ISupportInitialize, so it gets the same BeginInit/EndInit pairing the track bar and grid already have. The fields are private, since nothing outside the control should touch them. A test can still find "pbImage" and "lbImageNumber" by name through Controls.Find, so the Name properties must match exactly.

I considered drawing the image inside `pnlChart`. I am keeping it as a separate control instead. The chart panel has its own job, and a PictureBox with Zoom does the scaling for free.

The code-behind then needs a method that runs whenever the grid refreshes for the track bar's value. It picks the image whose parsed time is nearest the current sample's time. The source list depends on what exists: PVM sets show their front image, then the JPEG list, then the plain list. With no parseable image time, it clears the picture and the number. Nearest-by-absolute-gap means an image at -0.3 s wins at the trigger over one at 0.4 s. Matching images only on exact times would leave the box empty almost always.

Image times only line up with sample times if the sample time-stamp map is in seconds. Stamps like "0045_00000258-15500" carry no clock time, so they currently fall back to row offsets. They need reading as signed millisecond offsets. `ParameterInfo` rows shorter than the header also have to be padded, so indexing by header column cannot go out of range. An existing analyzer test that expected a six-cell row must change accordingly. The tests should pin three things: those stamps become "0", "-15.5" and "-0.5"; the first front image is shown at the trigger; and after moving the track bar to 2, the second front image is shown and the number label reads the image-number caption followed by " 2".